The main menu checks `RateOurGame.Market.Apple` to decide whether to show the Giftiz button. The rest of the code describes stores through the shared `AndroidMarket` enum. Apple should be a value of that same store type, so the menu compares against one consistent store model and keeps compiling as that model changes.

Today `MainMenu` compares `RateOurGame.market` to `RateOurGame.Market.Apple` in three places: when the title fades into `TitleSmall`, and in two later paths that run when `menuActive` is true. In each place a match turns on `giftizButton`. The shared `AndroidMarket` enum has only `GOOGLE_PLAY` and `AMAZON`, so Apple is modelled separately from the other stores. I'm adding `APPLE = 2` to `AndroidMarket`, which is probably what `RateOurGame.market` is being moved to, and pointing all three checks at `AndroidMarket.APPLE`. The values 0 and 1 stay unchanged, so anything stored as a number keeps its meaning. I'm not keeping a parallel nested enum, because two store types would drift apart.

This file and several other menu files also get `using Object = UnityEngine.Object;`. With `using System;` in scope, a bare `Object` is ambiguous, and the alias settles it. I still need to check that `RateOurGame`'s field type and any switch over markets handle `APPLE`. A test should show that `giftizButton` becomes active only when the market is Apple, in all three paths.